The AES cipher for DESFire cards builds its AES crypto object with a hard-coded new factory every time it encrypts or decrypts. The factory passed to its constructor is never used. Because of this, a caller or test cannot supply its own AES implementation. The cipher should use the factory it was given, as the Triple DES cipher is meant to do with its own.

DesfireCipherAes takes an aesCryptoFactory in its constructor but never stores it. It passes the other factories to the DesfireCipher base and sets only Algorithm. Then, in both the encrypt and decrypt paths, it calls new AesCryptoFactory().Create(). Whatever factory the caller injects is silently ignored, so mocked or alternate AES implementations never reach the cipher. The Triple DES cipher has the same problem with new TripleDESCryptoFactory(). There I will switch to the base's TripleDesCryptoFactory property, which the constructor already receives.

For AES, the base class probably does not hold an AES factory, so the simplest fix is a private readonly field on DesfireCipherAes. It is set in the constructor and used in place of both new AesCryptoFactory() calls. The ImportKey/ImportIv sequence and the rest of the encrypt and decrypt logic stay the same. I am not adding an AES factory to the base class, because only this subclass needs it. A test should build the cipher with a fake IAesCryptoFactory and check that encryption and decryption go through its Create() result. It is also worth checking whether the AesCryptoFactory using is still needed elsewhere in the file.